Several selection handlers in the TagFlo views build a SmartSetFilter object and then never use it. The handlers for path, tag and smart-set selection all do this. The dead allocations clutter the code and suggest the object matters to the filtering when it does not. The unused instances should go, and filtering behaviour should stay exactly the same.

Each of these handlers starts by creating a local `sFilter` of type SmartSetFilter. The header-selection handler does this when the selected item is a string. The path handler does it after its HierarchyPath guard. `TagSelected` does it unconditionally, and the smart-set handler does it inside its string check. In the code I can see, each handler then builds its own `Collection<FilterSetting>` from `FilterSetting` instances, or looks up the smart set by name with First(). As far as these lines go, `sFilter` is never read afterwards. The work is done by the filter collections, and the SmartSetFilter instance is an orphan that probably remains from an earlier design.

The fix is simply to delete those local declarations. Before deleting, I need to confirm that the SmartSetFilter constructor has no side effects, such as registering itself or touching shared state, because dropping it would then change behaviour. The First() lookup that throws on a missing name and the type guards stay as they are. A test should check that the path, tag and smart-set selections still produce the same filter settings.